The handle-drawing code in this renderer is hard to read and review. Its two routines, one for visible handles and one for the pick pass, hold the handle colours, the handle half-size and the held-back selected entries in locals named num1 to num5 and list. A reader has to trace each number back to its source field to see which colour is the border and which is the fill, or which value sizes the square. I want these routines to read clearly, with names that match the handle terms used elsewhere in the drawing code. Every pixel drawn must stay exactly the same.

The first routine returns early when tdm.Objects has entries. Otherwise it copies four colour fields into locals. num1 is fillColor, num2 is handleOutlineColor, num3 is errorColor and num4 is cursorFill. It then sets num5 to ToPixel(3) and uses it as the handle half-size. It grows the visible rectangle by num5 on every side. In the software path each handle is an outer square filled with num4 and an inner square inset by one pixel filled with num3. The cached handles get num2 as the border and num1 inside. The Gdi path uses the same pairs, with the pen as the border and the brush as the fill. The pick routine reuses num5 the same way. It also gathers selected entries into list so they are drawn last and stay on top.

Nothing here is broken. The problem is that the comments say "cursor fill colour" and "outline colour", and the arguments say num4 and num2, so every call site needs a trip back to the top to check. The roles are clear from how each value is used, and I will name them by role, not by source field. num4 becomes handleBorder and num3 becomes handleFill. num2 becomes cachedHandleBorder and num1 becomes cachedHandleFill. num5 becomes handleHalfSize in both routines, and list becomes selectedHandles. This matches the vocabulary being adopted in the other drawing routines, where a text routine now uses handleFill, handleBorder and handleHalfSize for its anchor handle. Using the same words across files is worth more than any name I could pick locally.

The code offers other options. The four draw sites repeat the same point arithmetic and could become one helper. The locals could also be dropped in favour of reading the fields directly. I am not doing either. The locals exist because the values are read once at the start of a draw that sets and clears shared state. Folding the duplicates would change call structure in a routine that reaches into raw pixel memory. A pure rename can be checked by reading alone, and that is the point of this work. The field-to-role mapping looks unusual, with errorColor as the normal fill and cursorFill as the border, but I keep it exactly as it is. A rename must not quietly change the colours.

The main risk is a collision. The new names must not shadow fields or clash with locals in the same scope. That includes the foreach variables item, pt and pt2, and the per-handle color in the pick routine. I still need to check that the class has no field named handleFill, handleBorder or handleHalfSize. Otherwise a later edit could pick the wrong one without any warning. Each routine declares its own handleHalfSize, so the two never meet. The comment describing the marker as 2*num5 wide has to be updated too, or it will point at a name that no longer exists.

The same renaming is happening in sibling routines for text, radio buttons and images. There the flag and number locals get descriptive names as well, and I am keeping this file consistent with them. No signatures change, so no callers need touching.

A test should show that the output is unchanged. It should render a fixed set of handles, some selected and some not, in both the software and Gdi modes. The visible pass and the pick pass should both be compared pixel for pixel with the output from before the rename. Handles that sit partly outside the draw rectangle must still clip the same way. Selected handles in the pick pass must still be drawn after the others.